Across our entry forms, the Enter-to-next-field and Space-to-clear handlers compare the typed character against bare numbers such as 13 and 32. Some forms cast them to char and some compare the raw integers. Anyone reading a handler has to remember which key each number stands for. We want every KeyPress handler on these forms to name the key it reacts to, and all forms to use one consistent style. Field navigation must keep working exactly as it does now: Enter moves focus, Space clears the freight, other and misc combo boxes.

Every KeyPress handler in this file is a small hop in a keyboard-driven entry sequence. txtWeight goes to txtLRNo, txtLRNo to dtpLRDate, txtMisc to txtRound, and so on. Each one tests e.KeyChar against (char)13. The three charge combo boxes, cbFreight, cbOther and cbMisc, also test (char)32. On that key they set SelectedIndex to -1 and blank FreightCode, OtherCode or MiscCode. The other forms that go with this one compare e.KeyChar == 13 with no cast at all. The behaviour is the same, but it is written two ways, and neither way tells the reader that 13 means Enter and 32 means Space.

The fix I want is purely about naming. I will compare against (char)Keys.Enter and (char)Keys.Space everywhere. In the WinForms Keys enum, Enter has the value 13 and Space has 32. Those are the same as the carriage-return and space characters that KeyPress delivers, so each comparison stays numerically identical. This only holds because of that coincidence for these two keys. Keys holds virtual-key codes, not characters, and for many other keys the two do not line up. So I will use the enum only for Enter and Space, and I will not generalise the pattern to punctuation. The '.' and '-' literals in the numeric filters stay as character literals.

I considered two alternatives. One is the escape literals '\r' and ' '. They are correct, but a space literal is easy to misread and '\r' is less self-explanatory to this codebase's readers than Keys.Enter. The other is moving the logic to KeyDown and testing e.KeyCode. That would be more idiomatic for navigation, but it changes which event fires and the semantics of e.Handled, and every handler is wired through the designer. That is a behavioural change, not a cleanup, so I am keeping KeyPress. Keys lives in System.Windows.Forms, which these files already depend on for KeyPressEventArgs, so no new imports should be needed.

I also want to leave the surrounding logic alone. In txtDiscountPer, txtFreight and txtMisc, the digit filter runs after the Enter check. It lets Enter through because char.IsControl is true for a carriage return, and that still holds. cbPayType and the handler after cbPayType use nested if/else without braces. I am only touching the condition expression, so their structure and which branch the else binds to stay the same. The Round handler's Enter branch inside the try block, which resets the grand total before summing, also keeps its body untouched.

The same substitution has to happen in the sibling forms: the inward, order/quotation and purchase-return style screens. There the uncast e.KeyChar == 13 and == 32 become the cast enum comparisons. I still need to search the rest of the project for leftover bare 13 or 32 comparisons in KeyPress handlers, so the style ends up uniform rather than half-converted.

A test should pin down that nothing observable changes. Raise KeyPress with '\r' on representative fields and assert focus lands on the same next control as before. That includes the branches that depend on cbExcise.Enabled, GeneralClass.MultiSeries and cbInvoiceType.SelectedIndex. Raise ' ' on cbFreight, cbOther and cbMisc and assert SelectedIndex becomes -1 and the matching code string is empty. Finally, check that the numeric text boxes still reject letters while still accepting Enter, digits, '.' and '-'.